In the record editor, large record files are split into pages of records, and moving between pages can show the wrong records. A page may start partway into a record, skip records or repeat them, and accented titles such as "Café" make it worse. Saving an edited page can then write back a mangled file. Each page should hold exactly its own whole records, from the first line of its first record through the blank line that closes its last. This should hold for any encoding or line ending, and for a final record with no trailing blank line.

The method that scans the record file builds File_Positions with one Page_Positions entry per page. Right now the start and end of each entry come from curr_pos, a running total that grows by read_encoding.GetByteCount(line) for each line read. That total never counts the newline characters that ReadLine strips, so it drifts away from the real byte offset on every line, by one or two bytes depending on LF or CRLF. Multibyte characters add to the confusion, which is probably why the comment stresses that "Café" is 5 bytes. The text-source branch splits a string into values and has no byte stream behind it at all, yet it still stores these byte-style numbers. I expect the page loader really works in lines. I still need to confirm that before trusting this reasoning.

I could make the byte count exact by adding newline bytes and a preamble, then seek on the stream. But StreamReader does not tell me whether a line ended in CRLF or LF, and the string path would still not fit. Line indices are exact in both branches and do not depend on the encoding. So in the values loop, position becomes _i, and every end_position becomes _i + 1, the line just past the closing blank line. In the reader loop I add a line_no counter. Position takes line_no++ before the read, so after the increment line_no is already the index past the current line, and each end_position uses it. I leave curr_pos in place, since other code may still read it, and I update the summary to say line index instead of byte offset.

There are three places that close a page, and all must agree. One is the blank line that finishes every lpages-th record. Another is the last line with a partly filled anchor (_j == values.Length or reader.Peek() == -1). The third is a last non-blank line where the file lacks a trailing blank. If I miss any of them, the pages it closes stay in bytes.

The tests should open files big enough to span several pages and check that each page starts on its =LDR line and holds the right record numbers. They should also cover titles with multibyte characters, a file without a trailing blank line, and a round trip of editing and saving that keeps every record exactly once.